The command strings we build for Mathematica (point lists, the DensityHistogram call with its bin spec, and the `data = {...}` ray list) format numbers using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values like 1.5 come out as "1,5". That collides with the commas separating list elements, so the expressions are malformed or silently wrong. The output must be the same regardless of the user's regional settings.

Each builder concatenates numbers into Mathematica list syntax with string.Format and no format provider, so the current thread culture decides the decimal separator. There is even a comment in the point-list loop admitting that a comma decimal separator would break the syntax. Under a German or French locale, a triple like {1,5, 2,25, 3} either fails to parse or gets read as a list with more elements than intended. This hits the point list, the DensityHistogram data and its bin bounds (xmin, xmax, xDel, ymin, ymax, yDel), and the ray vector list.

I want to pass CultureInfo.InvariantCulture to every one of those string.Format calls and add the System.Globalization using. I could instead set the thread culture around the calls. But that is a side effect that leaks into other code and is easy to forget to restore. An explicit provider per call is local and obvious. I also update the existing comment so it describes the new behavior rather than the bug. The literal punctuation in the format strings, like the braces and the commas between elements, stays the same; only how the numeric arguments render changes. The other appended pieces are plain literals with no numbers, so they need nothing.

A test should switch CurrentCulture to something like de-DE, build each command from non-integer values, and assert the exact string uses periods for decimals. The histogram bin spec needs a check too. It is worth a quick look elsewhere in the project for other numeric formatting that feeds Mathematica.